Story dialogs always show a skip control, and pressing it closes the dialog and fires the story-skip event even for stories marked as non-skippable (SkipType 0). Players can skip story sequences that designers meant to be watched in full. Non-skippable stories should hide the skip control and ignore skip requests.

The story dialog base stores the story and step when a step is set up, and fills in the name, content and option labels. OnSkip then closes the dialog and sends the StorySkip event without any check, so every story can be skipped. The story table entry already has a SkipType field, and 0 means the story can't be skipped. So the fix is to read it in two places. When setting up, I'll show or hide a skip button object depending on SkipType. In OnSkip I'll return early for SkipType 0 and leave the dialog open.

Hiding the button alone isn't enough. OnSkip is virtual and public, so a subclass or some other input path can probably still call it, and the guard in OnSkip covers those callers. The skip button field is assigned in the editor and may be left empty on some prefabs, so I'll null-check it. The prefabs that should have the control need the field wired up, and subclass overrides of OnSkip still need a look. A test should check that with SkipType 0 the button is inactive and OnSkip neither closes the dialog nor sends StorySkip. It should also check that with a nonzero SkipType both things still happen.